The form and BLE code carry redundant parentheses and explicit casts around literals and already-typed values. They add noise and make the conditions and command calls harder to read. The code should be tidied to drop that clutter, and behaviour must stay exactly the same.

In the form, the port-open check wraps `currentPort.IsOpen` in doubled parentheses. The ID timeout check wraps `askingIdCounter` alone. The radio-button handler puts an extra pair around the `(RadioButton)sender` cast. None of these change precedence or meaning. I strip them so the `&&` with the `CommunicationType.BT` test and the `>= 10` comparison read directly. The BLE command builders get integer literals cast to `UInt16`, `ushort` or `byte`, and `GAP_DISCOVER_GENERIC` gets a `byte` cast. C# converts constant literals implicitly when they fit the parameter type, so those casts are probably removable.

The edge case is a non-constant argument. `separateThreadTimeout` was cast to `UInt16`, and dropping that cast only compiles if its declared type already converts implicitly. The same holds for `GAP_DISCOVER_GENERIC` unless it is a constant that fits a byte. I still need to check both declarations and any overloads of these `BLEdongle` methods. Otherwise a different overload may bind or the build may break. A test should confirm that the byte arrays each command produces are unchanged, and that the ID-ask and timeout paths behave as before.